Returning a sample to an earlier step in the review flow (校核, 审核, 批准) sends the interconnection write only the sample ID, with no commission (trust) ID or report ID. The forward step already sends both, so external systems probably see incomplete records whenever a sample is sent back. The return flow should send the same identifying data as the forward flow. It also has to keep building now that the step-direction and log-type enum members it uses have new names across the project.

The back handler builds a list of SQL statements for one transaction. It adds the sample-delete log, then the interconnection write from `ZrInterconnectionFactory.CreateInstace().GetWriteInterfaceByStep`, then an operation log. The interconnection call passes FC, step, age day, ZRCode, `StepGoTypeEnum.Back` and the sample ID, and stops there. The forward handler in the Next namespace calls the same method with `TrustID` and `ReportID` from `SampleKeyInfo` as well. So the back path is the odd one out. I think it just never got those two arguments when the method gained them.

I'll give the back call the same argument list as the forward call, taking `TrustID` and `ReportID` from `this.FlowingInfo.SampleKeyInfo`. I won't work them out some other way. That keeps both directions in step, and the key info already holds the values. The enums now use Chinese member names: `StepGoTypeEnum.上一阶段` replaces `Back`. In `getZrLogType`, `校核日志`, `审核日志`, `批准日志` and `其他` replace `CheckSample`, `AuditSample`, `ApproveSample` and `UnKnown`. The forward handler maps its enums the same way, so I'll keep the two `getZrLogType` switches identical. Any other callers of the old names still need a look.

For edge cases, `TrustID` or `ReportID` may be blank for some samples. I still need to check how `GetWriteInterfaceByStep` handles empty values. A test should check that a back operation builds an interconnection statement with the trust and report IDs and the backward direction. It should also check that each of the three step names maps to its log type and that any other step falls back to `其他`.